The helpers on AssemblySerializer that encode and decode PDF names are called DeployIcon and SaveIcon. Those names say nothing about what the helpers do, so every caller that writes a tag, a role-map entry or an annotation name needs a comment to explain it. They should be renamed so that their names state their real job: escaping and unescaping PDF names.

In this file, both ViewBookmark overloads call AssemblySerializer.DeployIcon. They pass the marked-content tag and say whether it already starts with "/". The result is written with " BMC\n", or with a trailing space before a property dictionary. The doc comment names DeployIcon too. Across the project, DeployIcon is used wherever a name is serialized, and SaveIcon is used wherever a stored name is read back, usually after its leading slash is dropped. So these are really name-escape and name-unescape helpers, and I'll rename them EscapeName and UnescapeName.

This is a pure rename. The arguments stay the same, including the leading-slash flag and the single-argument overload used for annotation and colorant names. The output is unchanged. Every call site has to change at once, including RebuildSelection, the dictionary writer, the structure and role-map code, the portfolio fields and the graphics BMC/MP writers. Otherwise the build breaks. The doc comment here must be updated along with the calls.